In the letter closings (Briefgrüße) form, an edited closing or short name has its whitespace trimmed only in the text box. The trimmed value is written back to the wrong column of the current row, so saving can keep the untrimmed text. Leaving either field should store the trimmed value in the correct column.

In frmBriefgruesse, the LostFocus handlers for txbBriefgrussKBZ and txbBriefgruss still carry names from the letter-salutation form. Their bodies also still write to "BriefanredeKurzbezeichnung" and "Briefanrede". The form's row most likely has only the Briefgruss columns, so the assignment to bs.Current probably throws. The empty Catch swallows that. The text box then shows the trimmed text, but the row keeps whatever the binding wrote earlier, perhaps with spaces. The fix is to point each assignment at "BriefgrussKurzbezeichnung" and "Briefgruss", which I should confirm against the table and binding names.

I leave the handler names and the silent Catch as they are. Renaming the handlers is cosmetic, and removing the Catch would change behaviour beyond this fix. frmJournalTexte had the same kind of wrong column name, and its handler already got its own fix. A test should enter a name with surrounding spaces, leave the field, and check that the row value and the saved row hold the trimmed text, for both fields.